This activity fails at runtime or at build time. The story fields tripDB, title and TempDBList are declared but never given a value, so they can be used while still null. Tapping a list row to hear the sentence read aloud also calls a speaker method that the speech helper probably no longer provides. Tapping a row should speak its text, and the activity should never hit a null field.

Right now tripDB, title and TempDBList are only declared at field level. If any code path reads them before filling them, it gets a null reference. Giving each field an empty starting value removes that risk: an empty list, a String[1,3] for title, and a jagged array with one slot for TempDBList. Later loading code probably still replaces these values, so I'll need to check that it assigns new ones and doesn't assume the original sizes. The sibling activity sizes title as [1,2], but this class uses three columns, so I keep [1,3]. TempListSpeaking is not touched here.

In the row-click handler, sp.speakNow no longer matches the speech helper, which other callers now invoke as Speak and Stop. I'll switch this call to Speak and leave the position-matching loop as it is. A test should confirm that the activity opens without a null exception and that clicking row i speaks TempListSpeaking[i].